The row filter for a column value scans the table twice when something matches: once to check whether any row matches and again to copy the matches. It should make one pass. It must still return an empty table with the same columns when nothing matches, and never the unfiltered table.

Right now AEV8cu5Tcg starts with result as table.Clone(). It builds a deferred query over table.AsEnumerable() that compares m[columnName].ToString() with value. It calls rows.Any(), and only if that is true does it replace result with rows.CopyToDataTable(). The guard is there because the parameterless CopyToDataTable throws when the sequence is empty. The cost is that the query is enumerated twice: the predicate runs again for every row up to the first match, and the match path hands back a freshly built table instead of the clone prepared above.

The overload that takes a target table and a LoadOption does not throw on an empty source. So I can load the matches straight into the cloned result in one enumeration and drop the Any branch. With no match, result simply stays the empty clone. I pass LoadOption.OverwriteChanges, and I'll update the comment to match. The catch block that shows the message and returns result is unchanged. A test should check three things. Matching rows come back with the original columns. A value that matches nothing yields zero rows with the same schema. A bad column name still ends in the message path with an empty table.